In the push form's image grid, clicking a row's Remove cell does nothing, so a queued or existing image can't be taken off the key. Choosing the 64 bit option also has no effect on the bit mode that decides the key's layout. Both choices should take effect.

The designer code for the push form connects only CellValueChanged and CurrentCellDirtyStateChanged on dataGridViewImagesPush. Nothing runs btn_DeleteImage_Click, and its body is empty anyway. The x64 radio button has no CheckedChanged hookup, so selecting it runs no code. I will subscribe the grid's CellClick to the existing btn_DeleteImage_Click and rdbtnx64.CheckedChanged to rdbtnx64_CheckedChanged. I still need to confirm that rdbtnx64_CheckedChanged exists and sets Properties.Settings.Default.BitMode.

btn_DeleteImage_Click keeps its (object, EventArgs) signature, which still fits DataGridViewCellEventHandler. Because of that it reads CurrentCell instead of the event args. It ignores any column other than 5 and any row index past the end of m_imageNodeList. It marks the image ToBeDeleted and hides the row instead of removing it, so grid rows and list entries keep the same indexes. For the same reason the list's RemoveAt goes away, along with its use in the re-add path. SizeofImages, HiddenRows, the labels and the Update button state must follow each removal.

Tests should check two things. A click on cell 5 marks the image, hides its row while Rows.Count stays 1, counts one hidden row, shows the image name and enables Update. Checking x64 sets BitMode to 64, and checking x86 sets it to 32.